The claim screen's lines grid does not reliably show the claim lines it is meant to show. After the lines are loaded, the grid's columns are not tied to the line fields, so a user may see blank or stale cells and cannot enter or change amounts there. The claim tests never noticed, because they write straight into the underlying lines table instead of using the grid. The grid should show the loaded lines and accept typed entries, and the tests should use it as a user does: pick a tariff, type amounts, and check the balance and what gets saved.

The claim tests never touch the lines grid. `Capture` builds a row with `f.Lines.NewRow`, fills `tTariffCode` and `tLineAmt`, and adds it to the table. The full capture test writes tooth number, amount and member amount through `bsLines.Current` as a `DataRowView`. The view test counts `f.Lines.Rows`, and the edit test sets `tLineAmt` on `bsLines(0)`. All of these pass whether or not `dgvLines` shows anything, so the grid can be broken while the suite stays green.

I think the cause is in the form's load. It fills `Lines` and then sets `bsLines.DataSource = Lines`. Mono's DataGridView ties its columns to the source's fields only when its own `DataSource` is assigned. When the BindingSource later swaps its list, the grid only refreshes its rows. So columns such as `colTariff` and `colAmt` probably stay unlinked to `tTariffCode` and `tLineAmt`. My fix is a small shared routine: it takes the BindingSource the grid already uses, gives it the new data, sets the grid's `DataSource` to Nothing and then back to that source, which forces the column link. I could patch only this form by ordering the assignments differently, but other screens that load a grid through a BindingSource likely have the same problem, so a general helper in the shared module is worth having. Whether other forms should use it still needs checking.

The tests need a way to type into a cell as a user would. The helper I have in mind finds the column whose `DataPropertyName` matches the field and makes that cell current. It begins an edit, sets the editing control's text, and sends a Tab key-down through `PreProcessMessage`. The grid's own key handling then ends the edit and moves on, so parsing and committing to the row go through the real path. Setting the value on the bound row would skip that path and hide binding faults, which is the problem I am trying to catch.

Adding a line goes through the tariff finder: click `btnAddLine`, pick the tariff in the dialog, then type the amount at `bsLines.Position`. I will pull this into a shared routine that both `Capture` and the full capture test use. That routine opens its own `Dialogs` to drive the finder. So in `Capture` I narrow the outer `Dialogs` scope to just the save click. Two overlapping scopes would probably interfere, and `Messages.Single` should see only the save message.

The full capture test should check what the user sees. The picked tariff and units of 1 should appear as formatted values in `colTariff` and `colUnits`. With a total of 150 and one line of 100, `lblBalance` should read "Out of balance". After a second line of 50, `tbLineTot` should read "150" and the label "In balance". On save, the header should hold 150 for both totals. The detail query needs `ORDER BY nLineNo`. Line 1 keeps tooth "11", member 20, benefit 80 and modifier "8009". Line 2 should be line number 2, same tariff, units 1, amount 50 and benefit 50. The `tblClaimAdd` check should follow line 1's id.

For loaded claims, the view test should see the tariff and "50.00" in the grid's first row, not a row count on the table. The edit test should first confirm that the existing amount shows as "50.00", then type 75 into `tLineAmt` and save. That shows the grid both displays and updates the loaded data. The edit test covers the reload path, which is where Mono's binding quirk matters most.